The zombie spawner creates one enemy more than its configured limit. A limit of 5 produces 6 zombies. Levels should get exactly as many enemies as the limit says, so that difficulty tuning and counts behave as designers expect.

The Inst coroutine in ZombieGenerator loops while limitCounter <= limit. The existing comment admits that this spawns limit plus one enemies. The class summary also says it spawns "until the limit is passed", which matches the bug rather than the intent. Assuming limitCounter starts at zero and goes up once per spawn, a strict less-than condition gives exactly limit spawns. I'd rather fix the loop condition than change the starting value of limitCounter or subtract one from limit. Other code may read those fields, and changing the loop keeps their meaning intact. I still need to check where limitCounter is initialised and incremented to confirm the off-by-one reasoning.

With limit zero the loop now spawns nothing. Before, it spawned one zombie. That is the edge case to keep in mind. I'll update the comment and the summary wording to say "reached". A test should set limit to 5, run the coroutine to completion, and assert that exactly 5 instances exist.